The test driver for the disk-space report form breaks once a test has more message boxes than answers it scripted. It also breaks when a dialog has no button captioned with the expected answer. The report tests also need to read the result grids as plain text that stays stable. Dates, doubles and empty database values should each compare the same way every time, so the assertions about the two reports' grids are reliable.

Right now the driver's timer loop picks the answer by indexing strButtons with objTexts.Count. When a test scripts fewer answers than the message boxes the form raises, that index runs past the array and the callback throws. Then it clicks First(...) on the form's buttons with the exact caption. A dialog without that caption throws too instead of being dismissed, which can leave a modal box open and hang the test. I want the answer to fall back to "OK" when the scripted list is used up, and the click to fall back to the dialog's first button when no caption matches. FirstOrDefault with If(...) covers that without reordering the existing msgbox_text/owner logic that may override strButton.

The new database tests turn objGrid into strings joined with "|". Cell values arrive as Date, Double or DBNull, and their ToString depends on culture and carries time parts or long fractions. So I'm adding a shared formatter: dates as yyyy/MM/dd, matching how the tests build CSV dates; doubles with up to three decimals; DBNull as empty text. Anything else uses ToString. A test should pin down that a report with an unscripted extra message box still finishes, and that grid rows compare as the formatted text.